Converting a DataSet to a SQL Server .mdf breaks in two cases that involve column defaults. If a table's name contains a space, such as "Order Lines", the default constraint statement for that table is invalid SQL. If a real or decimal default such as 0.5 is written while the machine uses a decimal-comma culture such as German, the default comes out as "0,5", which is also invalid. Either case makes the conversion fail on ordinary Access data. Defaults should convert correctly whatever the table name or the system culture, and the tests should cover both cases.

In SQLServerConverter, each default on a standard-typed column becomes an ALTER TABLE ... ADD CONSTRAINT [DF_table_column] DEFAULT (...) FOR [column] statement. The constraint and column names are already bracketed, but the table name after ALTER TABLE is not, so "Order Lines" splits into two tokens. The default value goes through AppendFormat with no format provider, so it uses the current culture. A comment in the code already admits that a decimal comma would produce invalid SQL. Under de-DE, 0.5m becomes "0,5", and inside DEFAULT (...) that is not one number.

The fix I want is to bracket the table name in both the standard and quoted branches and to format the standard-branch value with Convert.ToString and CultureInfo.InvariantCulture. That keeps the decimal point without special-casing numeric types. One alternative is to pass the value as a parameter, but a DEFAULT clause in DDL is literal text, so formatting it correctly is the direct route. The CREATE TABLE part already brackets names, so this brings the ALTER statements in line with it. The expected string in the GetCreateTableSql unit test has to change from "ALTER TABLE T" to "ALTER TABLE [T]" for both the Code and Big defaults.

For the end-to-end test, I'll take the shared PartsDataSet and set Quantity's default on "Order Lines" to 1 and Price's default on Parts to 0.5m. Then I switch CultureInfo.CurrentCulture to de-DE only around convert(), restoring it in a finally block so later tests don't run under a German culture. The program run on the resulting .mdf should then exit with 0. This pins down both the spaced table name and the fractional default under a decimal comma, not just the plain integer case.